The cloud sign-in dialog misbehaves when the same form is used for more than one sign-in. After a OneDrive sign-in, a later Google or Amazon sign-in in that form still has its returned URL parsed the OneDrive way. On a second use the form does not go to the new provider's sign-in page, because it only navigates after the modal dialog has already closed. The OneDrive code is also only trimmed of one specific trailing parameter, so any other parameter ends up in the token. Each sign-in should parse only its own provider's response, open its own page, and return a clean code.

Right now GetOneDriveAuthToken sets m_azure and GetAmazonCloudDriveAuthToken sets m_amazon, and nothing ever clears either one. The existing comment even says a reused form keeps parsing the URL the OneDrive way. The Google path sets neither flag. So on a reused form, whichever flag was set last still steers the token extraction in DocumentCompleted. I'll make each entry point set its own flag and clear the other: the Google path clears both, OneDrive sets m_azure and clears m_amazon, Amazon does the reverse. I considered resetting the flags after each sign-in finishes instead, but then every exit path, error or success, has to remember to do it. Setting them at the start of each call is simpler, and it still happens before the InvokeRequired thread switch.

The second problem is ordering. Inside the ConsoleForm.Invoke, ShowDialog runs first and blocks until the form is hidden, and only then does Navigate run. So the new URL is loaded after the dialog is already gone. Load navigates only on the first show, so a reused form would just display the old page. I'll call Navigate before ShowDialog so every run starts on the right sign-in page.

For OneDrive, the code is cut at the literal "&lc=1049". That only handles one locale parameter; any other parameter stays in the token. Cutting at the first "&" after the code handles any trailing query. Authorization codes probably never contain a raw ampersand, so this should be safe.

Tests should cover: a reused form doing OneDrive then Google or Amazon, and getting the right token shape each time; the second use showing the new URL; and a OneDrive redirect with arbitrary extra parameters.